If relative mouse lock is requested before the surface window exists, it never actually takes effect. The flag is set, but once the window appears, raw mouse input isn't registered, the cursor isn't confined and it stays visible. A lock requested early should be fully applied as soon as the window is created.

SetRelativeMouseLock returns early when the requested value equals the current one. Without a window it only flips _relativeLocked, and the doc comment says WndProc and EmitButton already obey that flag. But the expensive parts are never redone later: raw input registration, ClipCursor and the ShowCursor counter. BuildWindowCore creates the HWND, registers drag and drop and raises SurfaceCreated, and it never looks at the flag. So an early lock leaves the cursor free and visible.

In BuildWindowCore, after RegisterDragDropOnSurface and before SurfaceCreated, I'll check _relativeLocked. If it is set, I clear it and call SetRelativeMouseLock(true). Clearing it first is needed to get past the same-value early return, and calling the existing method keeps registration, clipping and hiding in one place. That way ShowCursor is still decremented only once. I'll also update the doc comment. A test should lock before the window exists, create it, and check that the cursor is clipped and hidden once. Unlocking should then restore it.